Several methods in the evaluator code, and in the related test step, test case and package classes, store a value in a temporary local variable that is read exactly once, on the very next line, and never again. This adds noise and makes short validators and event-raising code longer than they need to be. The request is a behaviour-preserving cleanup that inlines these single-use locals so the code reads more directly. Results, event order and exception handling must stay exactly as they are.

In this evaluator file, four places hold a value in a local only to pass it on once. The GetValue pattern matcher builds a Regex into getValuePattern and then calls Match on it. The parameter validator fetches paramType from GlobalParameterManager.Instance.getTypeByName before calling IsValid. The package-command comparison keeps Type.GetType("System.String") in valueType. The property comparison holds converter.ConvertFromString(RValue) in expectedObjectValue before Equals. None of these locals is reused, so I can inline each expression at its single use. The order of evaluation stays the same: the inner call still runs before the outer one. Any exception from the type lookup or the conversion still surfaces inside the same try block, where the existing catch returns false. The ordinal string compare against RValue stays as it is, and so does the comment about "5" versus "05".

The same cleanup applies to the other classes, where event-args objects, TCHistory instances and looked-up test cases are built only to be passed straight on. There, the `as ITestItem` cast before ID++ and ID-- can go too, as long as the element type of _testBlocks exposes a writable ID; that needs a quick check before I drop the cast. I'm deliberately not hoisting the Regex into a static field. That would also be reasonable, but it changes when and how often the pattern is built, and this pass is meant to be purely mechanical. The existing tests for the validators and for the event sequencing should pass unchanged. The one thing worth pinning down is that a failing type lookup or conversion still returns false rather than throwing.